Many scripts in the app spell out zero or one vectors by hand, such as new Vector3(0,0,0) or new Vector3(1,1,1), and black as new Color(0,0,0). The reparenting code in AppRoot does too. These literals are noisy and hide intent. Readers should see the standard Unity constants instead. Behaviour must not change.

In AppRoot, the code that attaches backGO to the current model sets its localPosition to a hand-built zero vector and its localScale to a hand-built one vector. MoveBackPartSomwhereEsle does the same for the scale. It builds these with new Vector3(0.0f, 0.0f, 0.0f) and new Vector3(1.0f, 1.0f, 1.0f). Unity's Vector3.zero and Vector3.one hold exactly the same values, so swapping them in is purely for readability. I leave the position (100, 100, 100) as it is, because no named constant covers it, and inventing one would add noise. The method's odd spelling stays too, since other callers probably use that name.

The same pattern runs through ArchiveManager, ListManager, OrderStatusBackend, PartList, ModelConfig and the scene setup, so I clean those up in one pass. Black colors become Color.black there. The unclear coroutine name DoDoreDorepo in ListManager and PartList gets a descriptive name while I'm at it. Both are private and started by direct call, so no string lookups need updating. Tests need not change. Checking that the parts and rows still reparent at the origin with unit scale is enough.